Values that contain the bracket character or a line break are not written in a form that reads back correctly. Only values containing the separator get bracketed today, so an embedded quote or newline corrupts the row. Such values should survive a write-then-read round trip unchanged.

Right now the writer trims and truncates each value, then wraps it in _braket only when it contains _separator. A value containing the bracket character is written bare, and the reader treats that bracket as a quoting toggle and drops it. A value with '\r' or '\n' is also written bare, so it probably splits the record when read line by line. I am widening the wrapping test with IndexOfAny over the separator, the bracket, '\r' and '\n'. Inside a wrapped value I double every bracket, which is the usual CSV escape. Stripping the bracket instead would lose data.

Doubling only helps if the reader turns a doubled bracket back into one. So the reader now tracks the previous character: a bracket that reopens quoting right after a bracket appends one bracket. A test should round-trip a"b, a;b, a value with an embedded newline, and a plain value, which should stay unwrapped. It should also check that truncation to _maxLength happens before the doubling, so an escaped value can still be longer than _maxLength.